Slice operations on the wrapped list of recurrence ByDay values give wrong results. Deleting an extended slice with a step greater than one removes the wrong items or runs past the end of the list. A negative end index is also resolved one position too far. Both should behave like Python's slice semantics, so that callers get the items they expect.

The deletion loop removes the item at x and then advances x by step. Each RemoveAt shifts every later element down by one, so for a positive step the next intended original index now sits at x + step - 1 in the shrunken list. Adding the full step skips one element per removal. It can also land past Count and throw. The existing comment even asserts that x + step is correct, so that comment must be corrected as well. For a negative step the removal only shifts items above x, and the next target lies below x, so adding step unchanged stays right. I keep that branch as it is, with a conditional. I am not rewriting the loop to iterate in reverse, because start and length presumably come from the caller already normalized for the given direction.

Separately, a negative end is normalized with Count + 1 added. Python maps -1 to Count - 1, so adding only Count is correct. The existing clamp for ends past Count stays in place. Tests should delete [::2] and [1::3] on a short list and compare the result with Python. They should cover a negative step and a slice whose end is -1, and check that no out-of-range error is raised.